One cipher instance is supposed to handle several messages in a row with the same stored vector. Today that breaks in two cases. A message that starts with an empty or null input is processed against the previous message's working state. A final-block call that fails partway, for example on bad padding, leaves the next message continuing the old one. Every new message should start from fresh state.

TransformBlock first checks mIsReady. It then returns straight away on null input or a non-positive count, and only after that looks at mIsHomeBlock to restore the working vector from the stored one and restart the counter at zero. So an empty call at the start of a message skips that reset. TransformFinalBlock passes its input through TransformBlock, so a final call with no data after an earlier message probably finishes with the stale vector and counter. I move the null/empty return below the home-block handling. The start-of-message reset then always runs, and an empty call past the start still leaves state untouched. The reset also clears mIsHomeBlock, so a later non-empty call in the same message does not reset again.

The second cause is in TransformFinalBlock. It sets mIsHomeBlock back to true only at the very end, after the mode-specific tail and padding handling. Anything that throws in that stretch leaves the flag false, and the next call carries on the failed message. I set the flag right after the inner TransformBlock returns, before the mode-specific work. I don't wrap the method in try/finally, because a throw from TransformBlock itself happens before any of this. Tests should check three things. Encrypting an empty message after a non-empty one gives the same result as a fresh instance. A decrypt that fails on bad padding is followed by a correct decrypt of a good message. An empty TransformBlock mid-message changes nothing.